Several scripts use unclear or misspelled local variable names, such as `hts` for tween parameters, `dirtz`, `temp`/`tmpInt` for random indices, and `stampBoolelValue`. They make the code harder to read and maintain. Rename them to plain, descriptive names without changing any behaviour.

In the valve script, the move-back routine turns off `drag`. It then fills an `iTweenParams` object with the position, a 0.3s time, `gameObject` as the completion target and "MoveBackFinished" as the callback. Finally it calls `iTween.MoveTo` with `ToHash()`. The local holding those parameters is called `hts`, and its meaning is unclear. The related files share the same kind of naming problem. Two locals shadow their own type name, `iTweenParams iTweenParams`. Others are generic or misspelled, such as `temp`, `lastInt`, `yPostStartInMainTex` and `dirtz`.

I am only renaming locals. The valve tween parameters become `ht`, a short name for the hash table the object turns into. The other files get `tweenParams`, `randomIndex`, `index`/`lastIndex`, `dirts` and `dirt`. I am leaving the string callbacks "MoveBackFinished" and "MoveInBin" alone because iTween resolves them by name, so renaming them would break the callbacks. Every use of each renamed local must be updated within its scope. Nothing is public, so no other code is affected. A test only needs to confirm the build compiles and that tweens and their completion callbacks still fire as before.